When the colour scale is manual and a relative map is shown, the scale is moved to the relative range, for example 6 dB below the highest level. Turning Relative off today leaves the legend stuck at that narrow relative range. It should return to the manual scale's own range, so the user's chosen scale isn't lost after they look at a relative map.

Today ScaleColorSpectrum works out whether the scale is automatic from the weighting (SNR or direct SPL). When the scale is manual and Relative is off, it returns early and leaves colorSpectrum as it is. A relative map, though, moves the spectrum to its own range whether the scale is automatic or not. So after Relative goes off, the manual scale still holds the relative range. Nothing records what the manual range was before the relative map moved it. I'll keep that range in a field. The first time a manual, relative scale comes through, I store colorSpectrum.Origin(). When Relative is off again and a stored range exists, I Move the spectrum back and Apply it. The field is cleared whenever the scale is automatic or Relative is off. Because of that, a later switch to manual takes the current range fresh and never picks up a stale one. The doc comment needs to say this too.

The test maps a box over a zone with RelativeRangeDb at 6. It waits until the automatic legend spans more than 10 dB, then makes direct SPL manual and notes the legend. Next it clicks Relative and waits for a span under about 6 dB. Then it clicks Relative again and requires the legend's exact minimum and maximum to come back.